The blueprint-poll test in PeriodicStutterFixTests is hard to follow. Its frame-advance steps don't say why the skipped-poll counter should or shouldn't move at each point. A reader has to reverse-engineer the watcher's schedule. Short explanations of each step's expected behaviour would make failures easier to diagnose.

The test resets ZoneBlueprintDirectoryWatcher and records PeriodicStutterFix.SkippedBlueprintPolls. It then advances frames and checks the counter. It advances two frames, then ten more, and expects ten extra skips. After that it advances one frame of one second, sets the private _watcherFaulted field to true, and advances two frames. Finally it asserts that the fault was cleared and the count did not grow. Each step encodes a specific expectation about when the watcher is created, checked, or reconnected. None of that is written down.

I'll add trailing comments on the three frame calls and leave the test logic untouched. The first two-frame step is where the watcher is made while the directory is missing and then checked, because Reset re-armed the schedule. The one-second frame is what brings the next check due. The final two-frame step is the reconnect after the fault, followed by one more check after its own Reset. The wording should match the watcher's actual behaviour, which I still need to confirm against its code. Nothing else has to change, and the assertions keep pinning the same counts.